The bank balances report's builder in the report service is named for bank movements, and it filters accounts by optional currency-id and institution-id fields. Its name should match the report it serves, like the other builders. Accounts should be selected by matching the filter's currency, so the report follows the current filter.

BankMovementsAsync loads every account through LoadAccountsAsync. It keeps those whose CurrencyId equals f.CurrencyId and whose InstitutionId equals f.InstitutionId, and a null filter value lets all accounts through that condition. The rest of the method is built around the resulting accountIds set, which every period and balance row is checked against. I am renaming it to BankBalancesAsync, in line with the other builders now named after their reports (AgingAsync, RegisterRankingAsync, BankReconciliationAsync, IgvSettlementAsync). The dispatch code that calls it probably needs the new name too, and that still needs a look. The summary comment still says "movimientos", which may need rewording.

The filter becomes a plain equality between a.Currency and f.Currency, and the institution condition goes away. This is a real behaviour change. A null f.Currency no longer means "all currencies"; it would only match accounts whose Currency is also null. I need to check that ReportFilter always supplies a currency for this report. A test should cover two cases: a filter with one currency returns only that currency's accounts and their balance rows, and accounts in other currencies are left out of accountIds.